The shared data helper keeps using the first connection string it saw in the AppDomain. When the eRecording Repository's connection string changes later, for example because the host's ServerName or DatabaseName settings change or a test points the plugin at a different server, queries still go to the old database. New connections should always use the current Repository.ConnectionInfo.

Today ADataHelper sets the shared _connection once, through getConnection(), when the type initialises. Every later connection is built from _connection.ConnectionString. That covers ConnectionItem, createBaseConnection and the adapter-building routine that hands SqlDataAdapter a string. ConnectionItem overwrites _connection with each new connection, but it copies the old string each time, so the string never changes. Meanwhile Repository.CreateConnectionString now keeps its template and can be called again with another server or database, and the plugin reconnects when GlobalSettingsChanged fires. The helper is the part that stays stale. I plan to read Repository.ConnectionInfo directly at the three places that create connections. The other option the code suggests, resetting _connection whenever the string changes, would need a hook in Repository and would still leave a gap during type initialisation. Reading the source each time removes that state altogether. _connection stays as the last connection ConnectionItem handed out, so I am rewriting its doc comment to say that.

One edge case is a query that runs before CreateConnectionString has been called. ConnectionInfo would then be empty or unset, and opening a connection should fail. In ConnectionItem that failure surfaces as the existing ApplicationException. getConnection still runs at type initialisation, so I should check whether it copes with an empty ConnectionInfo. A test should call CreateConnectionString twice with different databases and assert that a connection or adapter created after the second call uses the second string.